The VisualPresenter code has several misspelled identifiers: ShowSeconaryWritingPad, a local named wrtingPadView, HideArchveButton_Click, and wndPostion. They make the code harder to read and search. Fix the spellings so the names read correctly, with no change in behaviour.

In this file the popup's Closed handler calls ShowSeconaryWritingPad, which copies the primary pad's pages into the second pad. WritingPadView_Loaded casts the sender into a local named wrtingPadView, checks whether its DataContext is _secondaryController, and if so makes it a focus scope and stores it in _secondWritingPadView. The code works; only the names are misspelled. I rename the method to ShowSecondaryWritingPad, updating both its declaration and the anonymous delegate that calls it. I rename the local to writingPadView. The method is private and the local is scoped to one handler, so no callers outside this file should break.

The same cleanup covers other files: wndPostion becomes wndPosition in ScheduleMeeting and EditMeeting, and HideArchveButton_Click becomes HideArchiveButton_Click. That handler is probably wired from XAML, so I need to check the Click attribute in the markup and change it too, or the build will fail. A build, plus a smoke check that closing the popup still shows the second pad, is enough to confirm nothing changed.